The OKX connector is hard to read and review because many locals carry meaningless names such as value2, text, message4log, obj, exception2, ex2 and ex3, plus a one-use demoAccount flag. Similar names appear in other parts of the connector: array, ex, q, s, arg1 and arg2. Anyone tracing connect failures, outgoing websocket messages or REST errors has to work out what each variable holds. The request is to give these locals names that say what they hold, across the connector, with no change to runtime behaviour, log text or exception types.

The connector's logic is sound, but its locals don't explain themselves. In the error branch for code "60009", the pending task taken out of _socketTasks is called value2. In CreateSignature the timestamp string being signed is called text. The send method keeps the outgoing payload in message4log, even though it is also the string passed to webSocket.SendAsync, so the name describes only half its use. RestRequestAsync reads the body into text and deserializes it into obj. Its catch blocks use ex, ex2 and ex3, as if each block needed its own unique name.

The fix is to rename by role. The pending task becomes connectTask, the same name I plan for the matching TryRemove in the subscription path, so both ends of that handshake read alike. The signed string becomes message, which is safe in the static CreateSignature because its only parameter is secretKey. In the send method I can't use message, because that is already the parameter, so the payload becomes messageText. In RestRequestAsync the body becomes responseText and the deserialized value becomes result. I still need to check that no other local in that method already uses result.

For the exception variables, each catch clause has its own scope in C#. Sibling catch blocks can therefore all use ex, and the second catch in the send method can reuse exception, because the earlier catch (Exception exception) belongs to a different try. Numbering them only suggests some link between them that doesn't exist. The demoAccount local exists only to feed one if statement, so I'll test ApiSettings.DemoAccount directly. Because the property is read once either way, the behaviour is the same.

I considered going further: restructuring the send method, or merging the catch ladder in RestRequestAsync. I'm keeping this to renames, so the review stays mechanical and there is no risk to the ordering of the catch clauses. The order matters. HttpRequestException and TaskCanceledException must be caught before the general Exception, and UnauthorizedAccessException must be rethrown untouched. None of that should move. The log strings, the WebException message for the failed connect and the TimeoutException mapping should all stay exactly as they are.

The same cleanup has to cover the other connector files, or the naming will be inconsistent. That means securities and error in the security search, precision for the currency precision lookup, json in OnWsMessage, and request, subscription, limiter and delay in the subscription code. ReqThrottle is probably attached as a RateLimiter callback. Renaming its parameters changes nothing for the delegate binding, but I'll check that nothing passes those arguments by name.

A test can't detect renamed locals directly. What it should pin down is that behaviour is unchanged. A "60009" error reply should fault the pending connect task exactly once, even when a second reply arrives for the same socket. A canceled HTTP request should still surface as a TimeoutException. A generic failure should still produce the message "Failed Rest request {method}:{uri}. Message:..." with the inner exception attached. A non-string message sent through the websocket should still be serialized to JSON before sending. A clean build with no new warnings about hidden or shadowed variables also confirms the scoping assumptions above.